The service model classes look up their message and query-fragment strings by numeric ID, but each file does it through a different helper. This one uses `ndX`, and others use `Utils.MessagaDictionaryFun`, `StringResources.Get` or `AI`. They all take the same IDs, such as 1525, 1492669 and 2226.

Having several entry points makes the lookup hard to audit and easy to get out of step. It also means any change to how strings are resolved has to be made in many places. I want every model file, including the LeaveScheduleProcessing code, to resolve these IDs through one shared accessor. The strings produced and the runtime behaviour must stay exactly the same.

Today this file builds its SQL fragments, validation messages and concurrency errors by calling `ndX(id)` with integer IDs. Examples are the paged filter joined with 1493668 and 1493675, the "all" sentinel 1525 compared against `EmpPK.ToLower()` and similar inputs, the 1492669 and 1492740 exceptions in the edit check, and the long column/values/updates assembly that ends in `Utils.I(ndX(2723656), ...)`. The other model files do the same thing with the same IDs through differently named helpers. It is unclear why `ndX` exists as its own name. It is probably a thin local wrapper, but I still need to look at where it is defined and whether anything else in the project relies on it.

The need is consistency, not a behaviour fix. When four names resolve one ID space, a reader cannot tell at a glance that they are equivalent. A future change to the lookup, such as caching or a different backing table, would have to touch every wrapper. I am pointing every call at a single accessor, `global::A.OTWB.B(int)`, and keeping each numeric argument exactly as it is.

I could instead keep `ndX` and forward it to the shared accessor. That would leave a per-file alias in place and defeat the point, because the other files are being converted to call the accessor directly. I write the `global::` prefix on purpose. These classes live under `ErpWeb.Services.Models`, and a bare `A` could bind to some nearer type or namespace. The fully qualified form removes that ambiguity at every call site, even though it is verbose.

The edge cases are all about equivalence. First, each ID must map to the same string through the new accessor as through `ndX`. That includes the sentinel 1525 used in the `ToLower()` comparisons and for the `UserData` session defaults, the separator 2226 used throughout the values list, and the 1534 value assigned near the end of the insert/update builder. Second, the `Replace(...)` on the where clause uses 1492606 and 1492621, and both must still line up with how the where fragments are built. Third, a few string literals are left as they are, such as the "Select * from [LeaveScheduleProcessing] where EmpPK=" text and the "0" comparison on the hierarchy check. Those are not IDs, so they stay unchanged.

Beyond this file, the sibling model files need the same treatment. The exception, bank-account and vehicle-plate models are already moving to the shared accessor, and other models probably follow. Once nothing calls `ndX` or the other wrappers, I should check whether they can be deleted. Deleting them needs a project-wide search first, because some caller I have not accounted for might still use one.

A test should pin down that, for every ID used here, the shared accessor returns the same string the old helper did. It should also pin down the assembled output. The query handed to `Utils.GetDataReaderAsync` for a given filter, column and value should be byte-for-byte unchanged. The `columns`, `values`, `updates` and trimmed `where` strings passed to `Utils.I` should also be identical for a sample `LeaveScheduleProcessingAction`. Finally, the concurrency exceptions should still carry the same messages when the row count is not 1 or `SysRowVersion` differs.